Running the migration a second time, after new legacy tasks have been added, corrupts data from the first run. Trackers migrated earlier are treated as if they belong to the new run. They get extra checks rows, and a child's already-converted parent id can be re-mapped to the wrong tracker when a new task's legacy id happens to equal it. Incremental reruns must touch only the new tasks.

The parent-id fix-up UPDATE joins every action_trackers row in the organisation that has a temp_old_task_id and a parent_task_id. MigrateChecks builds its maps from every row with a temp_old_task_id in the same way. After the first run, a child's parent_task_id already holds a new tracker id. If a later run brings in a legacy task whose id equals that value, the join swaps the parent again, here to task 100's tracker. The checks step also adds a second checks row to every earlier tracker. I will limit both queries to trackers whose temp_old_task_id belongs to a task that is not yet flagged migrated and is active. That is the run's own set of tasks, so I don't need to track ids in memory across steps. I still need to check that the subquery's status filter matches the one the task selection uses.

The existing rerun test should add task 100. It should then assert one tracker, one checks row, no assignees or attachments, and one task flagged. It should also assert that child 2 still points at task 1's tracker.